When a game in the library is queued to install or repair but has not started yet, the detail view treats it as idle. The action button can show a normal action, and the progress panel stays hidden. A queued game should look like one being installed: a disabled button showing progress or "…", and the progress panel visible instead of the info panel.

The action label logic in LibraryView checks op.Kind in order: Running, then Starting, then Install or Repair. Only the Install/Repair branch gives the percentage label (or "…" when there is no byte total yet) with the button disabled. OpKind.Queued matches none of these, so it falls through to the CanPlay, BuildId and later checks. That probably leaves an enabled action that starts a second operation on a game already waiting in the queue. The ProgressPanel visibility test lists only Install and Repair too, so a queued game also shows InfoPanel rather than the progress area.

I'll add Queued to both pattern tests rather than giving it its own label. That keeps the button disabled and reuses the existing progress display. A queued op probably has no Progress, or zero BytesTotal, so the `{ BytesTotal: > 0 }` guard already falls back to "…", which avoids dividing by zero. The later `op.Progress is { } pr` block stays as it is. A test should pin two things for a Queued op: the button is disabled, and ProgressPanel is visible while InfoPanel is collapsed, with progress present or absent.